The construction-works history page fails to open for users who have no ward (PhuongXa) or district (QuanHuyen) set in their configuration. It should load for those users too, passing the missing values through as empty instead of failing, while users with values keep the same filtering.

Both filter objects built in this page fill PhuongXaID and QuanHuyenID by casting the results of ConfigUtils.GetPhuongXaID() and ConfigUtils.GetQuanHuyenID() to long. Those getters probably return a nullable long, so the explicit cast throws as soon as the user lacks a ward or district, for example a user at province or department level. The target properties on the filter objects probably already accept a nullable value, since no other file needs to change for the assignment to compile without the cast. So the fix is to drop the cast in both initializers and let null flow through. I prefer this over substituting 0, which could be read as a real ID and return nothing.

I still need to check that the queries using these filters treat a null ward or district as "no restriction" rather than matching nothing. A test should open the page for a user with null PhuongXaID and QuanHuyenID and expect no exception. A second test should confirm that a user with both IDs set still gets them passed unchanged into both filter objects, with PageSize still 10.